Several UI tests for the order flow each repeat the same four steps by hand to get from the home screen into the order: tap the cart icon, wait for the cart's finalize button, tap it, and wait for the first of the four order pages. This duplication makes the tests longer and fragile, because any change to the cart or order entry would need editing in every copy. Reaching the order's first step should be one shared, named step.

At present, at least three tests in this file do the same thing before they get to their real checks. Each one adds an item to App.SCitems, calls Tap("image cart_icon.png"), waits for "(Finalizeaza Comanda)", taps that button, and then waits for "page 1 of 4". Only after that do they go to page 2 or page 4 with Do. The Screen helper already has navigation methods like OpenSubcategory for other routes. So I'll add a method on Screen that performs those four steps and returns the text from the final WaitFor, and each test will call it with screen.OpenOrder(). Putting it on Screen rather than in a private helper in this test file keeps it next to OpenSubcategory, where other test files can use it too.

The order of steps and the strings waited on stay exactly the same, so the tests should behave as they do now. The method's summary needs to say it starts from a page that shows the header's cart icon. One of the tests signs in first and only then opens the order, and that still works because the header icon is there. None of these tests uses the returned text yet, but returning it matches how WaitFor and the other helpers work. The existing assertions on the confirm and billing pages still check the flow. I should look for other test files that repeat this sequence and switch them over too.